Drawing the same WireFrameItem more than once gives the wrong result. Each call to Draw rescales the stored component vertices again, so from the second call onward the outlines come out scaled twice and drawn in the wrong place. A preview that repaints needs every Draw call with the same area to produce the same picture. A test should cover repeated drawing.

Right now Draw loops over _dljJobItemInfo.Components and multiplies each vertex by the ratio computed for the target area. That writes straight into the instance's own copy. The constructor already deep-clones the caller's DljJobItemInfo so the caller's item isn't touched, but the stored copy still gets changed on every call. The summary comment even says a second call draws outlines scaled twice. The cause is the in-place scaling. The constructor's clone only protects the caller, not later calls. So I'll have Draw take a fresh DeepClone of the stored item, scale that copy's components, and build the GraphicsPath from that same copy. Both loops have to point at the copy, or the path would be built from unscaled vertices. I could scale into temporary points instead, but cloning reuses DeepClone, which already exists, and leaves the rest of the path-building code alone. I'll also update the constructor comment and the summary to match.

For the test, I'll use a square from (60,60) to (80,80) and a line along y = 90 from x = 0 to 90, which sets the bounds to 90 by 90. In a 45 by 50 area the scale is 0.5, so the left side of the square lands on pixel x 30. I'll draw once, reset the transform, clear the bitmap, and draw again. Then I'll check for dark pixels near (30, 12). That only passes if the second draw lands where the first one did.